The Orion connection service carries several bits of noise that analyzers flag and that make readers second-guess the intent. A boolean is compared against true. The background status watcher is launched in a way that looks like an accidental sync-over-async call. An event-type id carries an extra cast. A response variable is declared as null and then assigned straight away. I want these tidied so the code states what it means and the warnings go away. Connecting, event fetching and access confirmation must behave exactly as they do today.

Today, before reconnecting, the service checks `_tokenTimer.Enabled == true` before it disables the timer. It starts the status watcher with `CheckAsync(Checker, isReachable).GetAwaiter()`. It builds the event filter with `(int)ConfirmationWaitingEventId`. In the confirmation path it declares `controlItemsResponse` as null and then assigns it. None of this is a bug, but each piece reads oddly. The `GetAwaiter()` call is the most misleading. It neither blocks nor observes the result. It only fetches an awaiter and throws it away, so a reader could take it for a half-finished blocking wait. The nearby comment says the watcher is meant to run in the background without being awaited.

For the watcher, I assign the task to a discard with `_ = CheckAsync(...)`. That says "fire and forget" outright and keeps the behaviour the same, since the task was never observed before either. Awaiting it would be wrong, because it runs for the life of the connection. Wrapping it in `Task.Run` would add a thread hop for no reason. The remaining fixes are mechanical. I use a plain boolean test, inline `var` for the response, and drop the cast. The cast can only go if `ConfirmationWaitingEventId` already converts implicitly to `int`, which the compiler will confirm.

Related code gets the same kind of tidying: a redundant `await Task.CompletedTask`, a nullable cast in `ParseRole`, and a couple of single-use locals. Since behaviour is meant to be unchanged, the build itself checks most of this. Any existing tests around connect, reconnect and confirmation should still pass unchanged. It is also worth confirming that the watcher still triggers a disconnect when its check ends.